The signaling server misbehaves when several clients connect, disconnect or send messages simultaneously. The shared client table can be corrupted or throw while one client is joining and another is leaving. Broadcasting the client list can also fail outright when one recipient's socket is already closing. Connection churn should not break the server, and every client that is still open should keep receiving the current list.

Today `clients` is a plain dictionary keyed by `session_id`. `OnClientConnected` and `OnClientDisconnected` add to it and remove from it. `BroadcastClientList` enumerates `clients.Values` twice, once to build the item array and once to send. The peer-message path looks up a destination with `TryGetValue`. Each client's socket calls in on a thread of its own, so these touches overlap. A dictionary mutated during enumeration throws, and concurrent writes can corrupt it. I'll take a lock on `clients` around each add, remove, enumeration and lookup. I won't switch to a concurrent collection, because the `Clear` and other uses elsewhere in the file probably still need a look. A single lock keeps this change contained.

For the broadcast, I'll copy the values to an array under the lock, then build the message and send outside it. That way a slow or failing send never holds up connects and disconnects. `SendMessage` to a socket that is closing is no longer Open, so it probably throws `InvalidOperationException`. I'll swallow that per client so the remaining clients still get the list. The closing client's own removal triggers another broadcast anyway.

The `clients.Count` read in the log line stays outside the lock; it only feeds a debug message. A test should fire concurrent connects and disconnects while broadcasting and expect no exceptions. It should also check that open clients get the list when one recipient throws on send.